The Certificates scan in ProductAdapter names its loop variable `root`, but it holds a StoreLocation (CurrentUser or LocalMachine), not a root store. A reader can easily think the code reads the Root certificate store or trusted roots. Please give the variable a clear name. Scan results and the text each finding shows must stay the same.

Certificates() loops over StoreLocation.CurrentUser and StoreLocation.LocalMachine. For each one it opens the My store read-only and yields one Finding per certificate. The severity comes from the days left until NotAfter: under zero is Critical, under 30 is Review, and anything else is OK or Normal. The loop variable is called `root`, which suggests StoreName.Root or a trust anchor. It is really just the store location, and it is passed as the second argument to the X509Store constructor. So the only problem is the misleading name.

I'll rename it to `location`, which matches the StoreLocation type it holds. Then I'll update its two uses: the X509Store constructor and the interpolated detail string. The variable is local, so nothing outside the method depends on its name. The detail text prints the enum value, so it still reads "CurrentUser personal certificate" or "LocalMachine personal certificate". Severity logic and the comment stay as they are. A test, if there is one, should check that the detail string and the severity values are unchanged.